The main form keeps its known-process list in a field misspelled as "KnowProcesses". The name reads oddly next to Config.KnownProcesses and makes the code harder to search and follow. It should be spelled like the list it holds, with no change in behaviour.

In the main form, the private KnownProcessList field is called KnowProcesses. During startup it is assigned from Config.KnownProcesses and then passed to ProcessList.Init together with ProcessInfo and ServiceInfo. Apart from the missing "n", it refers to the same object as Config.KnownProcesses, so anyone grepping for "KnownProcesses" misses the field. This is part of a wider naming cleanup: other files are also replacing names like serv1, xelex3 and DALDADEXProcess2_ProcessTerminated, and swapping literal tag names for constants.

The fix is a plain rename of the field, keeping its type and access. The rename works only if every use of the field changes with it. The declaration, the assignment and the Init call are the uses I know of. Because the field is private, any other references must be in this class, or in a partial part of it such as designer code. I still need to check those, and the build will catch any I miss. No test is needed beyond a clean compile, since the behaviour stays the same.